On-card (single-list) runs fail to set up their card loop when the run profile filters which job elements run. The run's own job settings are not part of the job, so a whitelist of elements drops them. They should still execute while the element filters keep governing the job's content.

The filter check first applies the profile's type filters (`_profile.Filters` with `FilterType`) and then the per-element filters (`JobElementFilters.Contains(jobElement)` with `JobElementFilterType`). The executor now prepends a fresh `JobSettingsAutomation` per scan controller to `InternalMasterJobElementHolder` for each single-list run. That element prepares the master list whose head and tail wrap and loop the job's content, and its id becomes the parent `MasterId`. Because these settings are created per run, they can never be in the user's element selection. Under a white element list they are rejected, and the content ends up with no master list.

I could instead add the new settings to `JobElementFilters` when the executor creates them. That would mutate the profile's user selection and would need cleaning up after every run, so I reject it. I'll return true for `JobSettingsAutomation` right after the type checks, so type filters still decide first and the element filters, along with any checks after them in this method, are skipped. I need `using OBNELIN.Marker.JobElement.Plugin`. A test should show that the settings pass with a white element list that doesn't contain them, and pass with a black element list. A matching black type filter should still exclude them.